The message assembler in the workstation monitoring domain model only offers plain static helpers. Every caller has to write MessageAssembler.ToMessageSessionInfo(info), MessageAssembler.ToMessageSessionGroupInfos(groups) and so on. That reads badly next to the foundation helpers, which are called as info.StartedOn.ToMessage(). I want the conversions from domain objects to message types to be callable directly on the domain object, for example group.ToMessageSessionGroupInfo() or groups.ToMessageSessionGroupInfos(). The existing static-call form must keep compiling, so callers can move over at their own pace and the message mapping stays the same.

Today MessageAssembler is a static class of plain static methods. They map domain SessionState, SessionGroup, SessionInfo, VersionInfo, ModuleInfo, ClientInfo, UserInfo and WorkstationInfo to their counterparts in the Messages namespace, aliased here as MessageTypes. The class comment says they mirror DomainObjectAssembler field for field. The code already uses extension syntax for some foundation conversions, such as StartedOn.ToMessage(), though the culture mapping goes through Ixdalin.Foundation.Messages.Utilities.MessageAssembler.ToMessage by naming the class. Our own conversions, though, can only be reached by naming the class. Calling code therefore mixes two styles, and nesting gets noisy when a group is converted inside a handler or event builder.

The fix is small. I mark the first parameter of each public conversion with this, which makes each one an extension method on its domain type, and I update the summary to call them extension methods instead of plain static methods. I considered an instance-based mapper, or ToMessage methods on the domain objects themselves. That would pull message types into the domain objects or force callers to carry an object around, and neither fits a class that is already static and stateless. Extension methods are the smallest step, and they match the foundation convention this file already follows.

Compatibility is the main thing to check. Adding this to a static method in a static class keeps it callable as MessageAssembler.ToMessageX(value), so existing call sites still compile. The internal calls stay as they are, such as ToMessageSessionState(sessionInfo.SessionState) and ToMessageVersionInfo(entry.Value). So does the method group ToMessageSessionGroupInfo passed to ToDictionary, because a method group of an extension method still converts to a Func. Every method name carries its type suffix (ToMessageSessionInfo, ToMessageClientInfo and so on), so nothing clashes with the foundation's ToMessage overloads when both namespaces are imported.

Some edge cases need care. ToMessageSessionGroupInfos now extends IEnumerable<SessionGroup>, so it shows up on lists, arrays and LINQ results of groups. That is intended, and its duplicate-Id behaviour does not change: ToDictionary still throws ArgumentException on a repeated group Id, and on a repeated session Id within a group. Calling an extension on a null receiver fails inside the method, just as passing null did before, so null handling does not change. ToMessageSessionInfo and ToMessageSessionInfoWithState both extend SessionInfo. Callers have to pick deliberately, because only the WithState variant carries the session state, as its doc comment says.

Other code probably calls these helpers in the static form, in the facade, the repository or the event construction behind ConnectedSessionsUpdated, which carries SessionInfoWithState dictionaries. Those call sites can move to the receiver form, but they don't have to. I still need to check whether DomainObjectAssembler, the mirror class, should get the same treatment for symmetry, and whether a using for the Utilities namespace is already in place wherever callers want the new syntax.

A test should build domain objects, convert them with the receiver syntax, and check the resulting message records field by field. It should cover the Connected and DisconnectRequested states, an empty time zone on WorkstationInfo, and a round trip through DomainObjectAssembler. It should also pin down that two groups sharing an Id still make ToMessageSessionGroupInfos throw ArgumentException, and that the old static-call form gives identical results.